Right-clicking empty space in the item tree opens the context menu with every command enabled, whatever node is selected. "New" stays clickable on a selected top-level item, which cannot have siblings. The menu should follow the rules for the selected node, and offer nothing when no node is selected.

In treeView1_MouseDown a right click calls GetNodeAt and first enables toolStripMenuItemNewSub and toolStripMenuItemNew, and probably the delete item too. It then shows contextMenuStrip1. When nodeBelow is null it returns straight away, so the per-node narrowing that starts at the Tag length check never runs. The commands, however, act on treeView1.SelectedNode, so on empty space they act on a node whose limits the menu ignored. My fix is to fall back to SelectedNode when GetNodeAt finds nothing. The existing checks then run for whichever node the commands will really touch. Reassigning SelectedNode to itself is harmless. I prefer this to adding a second set of rules just for the empty-space case.

There is still the case of no node at all: nothing is under the cursor and nothing is selected. Then the early return has to disable New, NewSub and Del, because no command has a target. The order also needs a look. The menu is shown before the Enabled flags are finally set. That still happens before any click, so I leave it as is.

A test should select the top-level node and send a right click near the tree's bottom-right corner. After closing the menu it should assert that New is disabled. The existing NewSub and New clicks should then still add nodes with the expected Tags.